The constructor parameters of CommandActionCellViewModel have been given a consistent set of names: rightImage, leftImage, value, commandParameter, isEnabled and others. The listening-mode editing page still uses the old named arguments ImageType and InfoValue for its select-feature and value-feature cells, so it no longer builds. Update those call sites so the page compiles and the cells still show the right icon and current value.

Two cells on EditListeningModePage are built with named arguments. One is a select-feature cell, which shows selectFeature.Value. The other is a value-feature cell, which shows valueFeature.Value.Text. Both pass ImageType.AssetsImage as the image. Elsewhere, call sites now use rightImage for the trailing icon, leftImage for the leading one, and value for the info text. So the ImageType: and InfoValue: argument names here no longer match any parameter. The fix is to rename the argument labels to rightImage: and value:. I keep the arguments named rather than positional because other optional parameters sit between them. Naming also makes it clear which image slot AssetsImage goes into.

The InfoValue property is a different thing from the old parameter name. The UpdateUICommand lambdas assign cellVM.InfoValue, and other callers still set ContentProcessingVM.InfoValue, so the property probably keeps that name and I leave those assignments alone. A quick test is to open the edit page and check that each feature cell shows its current value and the assets image on the right. Then change a value and confirm the cell updates through UpdateUICommand.